The trigger DTO mapping helpers for gateway push authorization can only be called as plain static methods, such as ExtractAuthorizationState(model) and ToAuthorizationDto(state). They read awkwardly next to the other trigger mappers. Callers should be able to chain them fluently from the trigger data model and from the authorization state, so mapping code reads consistently.

Today ExtractAuthorizationState takes a TriggerDataModel and gives back a GatewayPushAuthorizationState. The authorization state exists only while the trigger is gateway push operational, and any other operational state counts as not initialized. ToAuthorizationDto converts that state to an AuthorizationStateDto and throws ArgumentNullException on null. Both are ordinary static methods, so callers nest the calls. The TriggerStatusDtoMapper methods ToSchedulerStatusDto and ToGatewayPushTriggerStatusDto are getting the same treatment, so these two helpers should follow suit.

I am adding `this` to the first parameter of each rather than writing new wrapper methods. Existing static-call sites keep compiling, and call sites can then write model.ExtractAuthorizationState().ToAuthorizationDto(). The containing class must be a static, non-generic, non-nested class for this to compile. That probably holds, but it still needs a look. The null check in ToAuthorizationDto still matters, because extension calls on null still go through. A test should pin that chaining from a non-gateway-push model gives the not-initialized state, and that a null state throws ArgumentNullException.